The settings test fails whenever someone edits content in the app settings asset, even though nothing in the code changed. It asserts on the product name, the active app type, full-version tracking, UI languages, the click sound path, the push app id, promo delays, the fading mode and the store. It should check only what the code needs: the right asset loads, the app ids and full-version link are right, and product matching works.

Right now the test loads AppSettings.instance and checks the resolved asset name (AppSettings_android_google) and the bundle, full and lite app ids. It checks that GetFullVersionUri builds the market link and that IsCurrentAppProduct("kidsdraw") is true. Then it goes on to compare a long list of plain asset values: productName, activeAppType, trackFullVersion, the ui default and supported languages, uriClick, pns.oneSignalAppId, the promo delays, the effect fading mode and the store in PrjSettings. Those values are editorial choices in the asset. Asserting them only restates the data, so any content tweak turns the test red without pointing at a code fault.

I could keep the assertions and update the numbers each time, but that keeps the brittleness. I could also move them to a separate fixture asset, but that means more machinery for little gain. Instead I'll cut the test down to the parts that exercise logic or identity. Those are platform asset selection, the id fields the store links depend on, the URI format, and product matching. What stays should still fail if the wrong platform asset is picked or the full-version link is built wrong.